The help desk incident list cannot be narrowed by incident level, even though the screen has a level dropdown next to the type and status filters. Choosing a level has no effect on the grid. The closed-date filter also cannot show incidents that were never closed; its options only cover ranges such as the last two years. Users triaging the queue need to see, for example, only high-level incidents, or only incidents with no close date. The grid should honour both choices and keep all the existing filters and ordering working as they do now.

The grid refresh builds one WHERE fragment in `text` from the filter controls. Each selected value is glued into the SQL with single quotes doubled. The closed-date choice is mapped through a switch, with cases such as "Last2Years" becoming `dateadd` comparisons. If nothing is chosen, `text` falls back to "and Closed = 0". The fragment then goes into a single query string, appended twice: once after the group-membership conditions and once after `AssignedToUserID = <user>`. That keeps each filter applying to both halves of the OR. `cboIncidentLevel` is never consulted, which is why picking a level does nothing. The switch also has no case that means "no close date".

For the level, I add a clause next to the type and status checks, only when the combo text is non-empty. It compares `IncidentLevel` to a parameter, `@IncidentLevel`, rather than concatenating the text. Because `text` is used twice, the parameter name appears twice in the SQL. SQL Server binds one named parameter to every occurrence, so a single `AddWithValue` covers both halves. I add the parameter whether or not the clause is present. An unused parameter is harmless, and adding it unconditionally avoids a second branch. For closed date, a "Never" case becomes `ClosedDate is null`. The closed-date dropdown probably needs a matching "Never" item; that still needs a look where its items are filled.

Using a parameter means I can't keep calling `subs.CreateDataTable`, which probably takes only a SQL string. Rather than changing that shared helper, I build a `SqlCommand` here on a connection from `Functions.ADONet`, add the parameter, and fill a `DataTable` through a `SqlDataAdapter`. The adapter opens and closes the connection itself. I set a long `CommandTimeout` because this query joins several membership subqueries and may be slow. The other filters keep their existing quoting; converting them all is a larger change than this request.

A test should check that choosing a level restricts both the group-matched rows and the rows assigned to the current user. A level containing a quote should still run. An empty level should leave results as they are today. "Never" should return only rows with a null `ClosedDate`. The "Closed = 0" default with no filters, and the ordering by assignee then create date, should be unaffected.